The ship slots built for the formation screen, for fleets sent to a rally or an ally, and for the rows of the defence and rally lists are numbered as grids 1 to 6. The client counts a formation's grids with the carrier's three plane grids first (1 to 3) and the six ship grids after them (4 to 9). With the wrong numbers, the screens look up the wrong grid, so ships and counts are shown in the wrong slots and the row labels read wrong. The formation screen also needs its title placed inside a title bar, so that the alert formation can hide it.

Today three builders number their six ship slots from one. ShipSlots gives each WorldsupportShip a GridID of i + 1. BuildHallRallyItemList writes (i + 1) into each row's GridID label. BuildDockFormationInfo gives each DockFormationShip a GridID of i + 1. Two of their comments, on ShipSlots and BuildDockFormationInfo, also say "grids 1 to 6, as the formations' grids". That is the cause of the bug. The carrier's plane slots come first in the client's count as grids 1 to 3, so the six ship grids are 4 to 9. A slot that claims grid 1 probably reads the first plane grid's data, or finds nothing where a ship is expected.

I could remap inside the consumers instead, subtracting three wherever a ship grid is looked up. But the components already hold a GridID, and those consumers probably compare it straight against the formation data. Fixing the number where it is set keeps one convention everywhere and leaves the client logic alone. So in each of the three places I change the offset from i + 1 to i + 4. The label text in BuildHallRallyItemList shows the number to the player, and it changes the same way, so the rows read 4 to 9. The loops, the child names "Ship1" to "Ship6" and "Grid1" onward, and the array indexes stay zero-based as they are. Only the grid number moves.

The formation screen has a second need. Its title should sit inside a "TitleBar" child of the root, because the alert formation (AlertFormationID) hides the bar rather than the label alone. I reparent info.Title under Build.Child(root, "TitleBar") with worldPositionStays false, so the title keeps its local layout. This happens before the rest of the setup, next to the other reparenting, such as ACPartent under the scroll view. I still need to check that whatever hides the title for the alert formation actually looks for that bar by this name. I also need to confirm that no other file-built screen assumes ship grids start at one.

I update the comments on all three builders to state the 4-to-9 numbering, and on BuildDockFormationInfo why it follows the plane grids 1 to 3, so nobody "corrects" it back later. The edge cases are the ends of the range: the first slot must be 4 and the last must be 9. No slot may take a plane grid number, or go past 9, given six slots.

A test should build each of the three forms and check the following. The ship slots' GridID values are exactly 4 through 9, in order. Each HallRallyItemList row's GridID labels read "4" through "9". The DockFormationInfo Title's parent is a child named "TitleBar" directly under the root.